When a snapping scroll list is set so that drags cannot interrupt a snap, the list stops responding to scrolling after the first snap finishes. The scroll view should be usable again as soon as each snap ends, so users can keep swiping through items.

With interruption off, DisableScrollRect turns the ScrollRect off for the duration of the snap, and its own comment admits that nothing enables it again. EndSnap only restores the strategy's LerpTime to the stored _lerpTime and sends the snap-ended event. So after one snap the ScrollRect stays disabled for good, and the list is frozen. EndSnap is the natural place to undo the disable, because every snap finishes there. I'll call EnableScrollRect before SendSnapEndedEvent, so listeners already see a scrollable view. I still need to check that EnableScrollRect is harmless when interruption is on and the rect was never disabled.

I'll update both doc comments to say the rect is re-enabled at EndSnap. The test builds a horizontal list of five items with _canInterruptSnapWithDrag false and drags the middle item. After the snap settles it should assert that CurrentIndex is 1 and that the ScrollRect is enabled again.